The installer's install and uninstall steps both start a Visual Studio instance through its automation object to add or remove controls in the toolbox. If any step fails after that instance has started, such as finding the toolbox or a tab, the failure is swallowed and the instance is never told to quit. This leaves a hidden devenv process running on the user's machine after setup finishes. Both install and uninstall should still finish quietly when this block fails, but they must always close any IDE instance they launched.

Today, in both the install path (guarded by `stateSaver != null`) and the uninstall path, `visualStudio_DTE` is declared inside the `try` block. It is created with `Activator.CreateInstance` from the ProgID and then used to find the toolbox window by its GUID. Only at the end of the happy path does the code call `visualStudio_DTE.Quit()`. The `catch{}` is empty on purpose, as the comment says, so setup still completes. The trouble is that any exception thrown between creating the instance and that final `Quit()` skips the call. The COM server is left alive with nothing holding a reference to it that could close it.

My fix is to move the declaration of `visualStudio_DTE` above the `try` in both methods and set it to null. The `try` then assigns to it instead of declaring it. In the `catch`, if the variable is non-null, I call `Quit()` inside its own empty try/catch, because the instance may already be broken or gone and a second failure must not escape. The outer catch still swallows everything, so install and uninstall behave as before from the installer's point of view. I considered a `finally` instead. But the happy path already calls `Quit()` and sets the variable to null, so a `finally` would work too. I keep the cleanup in the catch because that touches the least of the existing flow and calls `Quit()` a second time only when the final `Quit()` throws. The edge cases hold up. If the ProgID is unknown or `CreateInstance` throws, the variable stays null and nothing is quit. If the exception comes from the final `Quit()` itself, the variable is still set, so it is retried once, which is harmless.

A test should force a failure after the instance is created, for example a toolbox lookup that fails. It should then check that no devenv process from the installer is left behind, and that Install and Uninstall still return without throwing.